The Geniee ad manager has a few readability problems that make it harder to maintain. The private counter behind the every-tenth-call interstitial rule is misspelled. The local holding the native ad payload is named as if it were a status when it actually holds the JSON string from the Java helper. The native ad parser wraps each string lookup in a cast that looks unnecessary. I want these tidied so names say what they hold and noise is gone. Behaviour must not change: the same ads show at the same times and parse into the same fields.

ShowInterstitialAd increments a private counter, interstitlalCount, on each call. When the counter reaches INTERSTITIAL_VIEW_COUNT it resets to zero and fires ExecGenieeAdEvent with the interstitial ID. The counter's name is misspelled, which makes it awkward to search for and easy to mistype. The native ad getter asks the GenieeHelper Java class for GetNativeAdJson and stores the result in nativeAdStatus. It returns null on an empty string and otherwise passes the string to the GenieeNativeAd constructor. Since the value is the ad's JSON, "status" misleads anyone reading the check or the constructor call. I'll name it nativeAdJson to match the Java method.

Inside GenieeNativeAd, each field (title, appName, iconUrl, description, cta, appStoreURL) comes from JSONParser.GetDictValString with an explicit (string) cast. From its name the helper probably already returns string, in which case the casts do nothing. I still need to confirm its return type in JSONParser before dropping them. If it returned object, removing the casts would fail to compile, so the build itself checks this. I'm keeping the keys exactly as they are, including "app_appName" and "app_storeURL", because the Java side's output has to match them.

Renaming rather than restructuring keeps the risk near zero. Both names are private or local, so nothing outside the class can reference them. The counter is a plain private int with no serialization attribute, so Unity probably holds no saved value under the old name. I'll still check that no inspector or serialized data depends on it. I'm not touching the public method signatures, INTERSTITIAL_AD_ID, the empty-string check or the reset logic, since the aim is purely readability. Similar spelling and naming fixes are happening in other classes at the same time, such as the callback parameters in the AppLovin manager and a loop variable in JSONParser. None of those touch this class's interface.

A test should pin the interstitial cadence. Nine calls must not trigger the ad, the tenth must trigger it exactly once, and the next call must start counting again from one. For native ads, an empty string from the helper should still give null. A sample JSON should still fill all six fields with the same values as before.